When the filter function is changed while a background refilter pass is finishing, the new filter is sometimes never applied, and the table keeps showing rows from the old filter. Every filter change should lead to a pass that uses it.

Refilter currently ORs the requested FilterConditionChangeType into the shared conditionChangeType under refilterLock before anything else. Only after that does it deal with the running thread and start a new one. The old pass may already be past its last cancel check. If so, it completes anyway, and when it finishes it clears the pending change type, which wipes out the request just merged in. The new thread then starts with nothing to do, so the new filter is silently dropped.

I'll move the OR into the later locked block, after the join and right before cancelFilter is reset and the new thread starts. By then the old pass has ended and cannot clear it. Requests still accumulate, so LessRestrictive followed by MoreRestrictive still gives a Both pass. The test needs a predicate that blocks on the last row. It sets FilterFunction from another thread, waits until that thread is stuck in the join, then releases the predicate. It checks that two FilteringDone events arrive and that only the matching key remains.